Several entity view-model wrappers, including VesselCertificateRestrictionEntityViewModel, CertificateAssociationEntityViewModel, UnplannedWorkOrderDetailViewModel and ComponentMainViewModel, each keep everything in one large class body. Simple pass-through properties sit next to hand-written state, constructors, change reactions and validation rules. That makes the custom behaviour hard to find and easy to lose when the wrapper code is touched. I want each class split across files, with the custom members kept apart from the routine wrapper members. Runtime behaviour, validation messages and the public surface must stay exactly as they are.

Today VesselCertificateRestrictionEntityViewModel holds everything in one declaration. Most of it is routine wrapper properties: CrtId and Operator follow one shape. They run a Changing hook, compare with the entity, write, call AddIsDirty, run a Changed hook and raise PropertyChanged. Mixed in with these is logic that someone wrote by hand. The fields _selectedOperator, _isUnitsVisible and _isRestrictionDuplicate live here. So does the constructor that takes an existing entity, which matches Operator to a RestrictionOperator by exact description text and sets unit visibility. OnCrtRstIdChanged clears IsRestrictionDuplicate, CrtrestDate and Units and sets IsUnitsVisible. CreateValidation, IsValidDate and IsValidUnits hold the rules. CrtrestDate, Units, CrtRestDelete and Rowguid are grouped with this behaviour, and the date and value rules and the type-change reset work on CrtrestDate and Units.

The problem is organisational. When custom behaviour and routine members share one body, anyone editing the routine part can overwrite or drop the behaviour without noticing. The other view models have the same issue. CertificateAssociationEntityViewModel has its duplicate, sire and association-number fields. ComponentMainViewModel has its callback Actions and cached job-mapping flags. UnplannedWorkOrderDetailViewModel has DueDate, RecurrenceValue, NoOfWorkOrderToCreate and DoneDate.

I'm marking each class partial and moving the members I've listed into a second partial declaration of the same class, with the same namespace and base class. The existing regions could separate the members inside one file, but they don't stop the mixing I want to avoid. A derived class would be worse. Every place that constructs the view model, and anything that calls the protected virtual CreateValidation, would need to change. With partial, the class is still one type, so call sites, bindings and the base class's view of CreateValidation all stay as they are.

I need to be careful about what stays behind. The SelectedOperator, IsUnitsVisible and IsRestrictionDuplicate properties, and the hooks such as OnCrtRstIdChanging and OnOperatorChanging, stay in this file. They still refer to fields and members that will now live in the other part. That works because partial declarations share one member set. Every moved member must exist exactly once across the parts, or the build fails with duplicates or missing names. The constructor that takes only a context stays here. The entity constructor moves, and it must still call OnInitialised after its setup, chain to base(entity, context, false, true), and skip operator matching for a blank or whitespace Operator. CreateValidation must keep its protected virtual signature so the base still reaches it.

What I move must be behaviour-identical. The validation strings must not change: "Restriction type cannot be blank.", "Operator cannot be blank.", "Restriction already added for group/type.", "Date cannot be blank.", "Value cannot be blank." and "Value should be greater than 0.". The duplicate message stays attached to both CrtRstId and SelectedOperator. OnCrtRstIdChanged must keep clearing the date and units through their setters, so the row is still marked dirty and bindings are notified. Units stay visible when no type is set. The same care applies to the other view models: ComponentMainViewModel's Actions must keep their public names, and UnplannedWorkOrderDetailViewModel's properties must keep using AddConditionalIsDirty rather than AddIsDirty.

For tests, the first check is that the solution builds with no duplicate-member or missing-member errors. Then I want behaviour pinned down. Constructing from an entity whose Operator matches a description selects that enum value, and a blank Operator leaves it null. A Date of Construction type hides units, and any other type or no type shows them. Changing CrtRstId clears CrtrestDate and Units and resets the duplicate flag. Units of 0 or a negative value fail, and 0.01 passes. A missing date fails only for Date of Construction.